The door-opening script for this level is harder to read than it needs to be. The Update check that fires once two buttons are pressed and the level isn't finished compares the finished flag against a local variable that always holds true. The code that places the two doors also sets up a single-use temporary float for every axis. The goal is to tidy this so the intent is plain at a glance, with behaviour unchanged: the same trigger condition and the same final door positions.

Right now Update declares a local bool ssss set to true and tests Kontrol13.bolumbitti != ssss together with Kontrol13.dugmesayisi == 2. Comparing a bool to a constant true with != means exactly "not bolumbitti". Writing !Kontrol13.bolumbitti says that directly and lets the odd local go away. Nothing else reads ssss in this method, so removing it has no other effect. The branch still plays the animations on the objects tagged KapiSol and KapiSag.

The door placement has the same noise. Each axis goes through its own local float (x, y, z, x2, y2, z2), is assigned to a copy of the position, and the copy is written back. I want to put the literals straight into pos.x, pos.y, pos.z and pos2.x, pos2.y, pos2.z. I could fold each door into one new Vector3 assignment, but the existing comments describe setting each axis on a fresh copy. Keeping the read-modify-write per axis stays closest to the current shape and makes this refactor trivially behaviour-preserving. The values stay the same: -0.72, 6.56, -8.08 for the left door and -1.11, 2.73, -7.7 for the right.

Nothing outside this method should need to change because of this, though other Kontrol13-style scripts probably share the pattern and are worth a look. A test, or a quick play-mode check, should confirm two things. The branch fires only when dugmesayisi is 2 and bolumbitti is false, and not when bolumbitti is true. After it runs, both doors sit exactly at the listed coordinates.